On a company's access page, typing a colleague's address into the grant field does not enable the grant button until the field loses focus, so sending it right away does not work. Typing an address should be enough to send it and give that person viewer access.

The grant form on the access page probably binds the email field with the default change event. That means the component only sees the typed address after the input blurs, and the disabled check on the submit button still reads an empty value while the user is typing. Someone who types and presses Enter or clicks at once gets nothing, or sends an empty address.

I would rather make the field update its bound value on every input than drop the disabled guard. The guard still stops an empty submission, and it can stay as it is once it sees the live text. It is worth checking how blank or whitespace-only input is treated. The test should sign up, create a company, and open its access page. It then fills in another account's address and asserts that the submit button is not disabled. After submitting, it waits for "Hozzáférés megadva:" with that address and checks that the store records the other account as a Viewer member.